The multi-card marking form is hard to read and maintain because many core identifiers are misspelled or say nothing about their purpose. The slot-to-card mapping array is `nCardOndex` and the serial read flag is `m_bRading`. The two port-to-file lookups are just `Apply` and `Apply2`, and the worker threads are `th`, `th2`, `th3` and `ThreadMethod`. Others include `ResetPort2`, `serialPort_DataReceived2`, `four`, `bu` and `n_ZhuAnded`. I want these given clear, correctly spelled names across every part of the form, with comments kept in step. Runtime behaviour, config keys and device calls must not change at all.

The form is spread over several partial-class files that share a few fields. The most heavily used one, `nCardOndex`, maps a UI slot to the card index the LmcMulti library expects. Nearly every library call goes through it: ReadPort, Mark, IsMarkFinish, GetTextByName, LoadEzdFile, WritePort and RedMark. Its misspelling makes every call site look like a typo. The same goes for `m_bRading`, the per-slot flag that decides whether incoming serial data is collected. `nOldCarSN` sits beside the mapping and holds card serial numbers before sorting. Its name hides that.

The function names are worse than the spelling. `Apply` and `Apply2` do different lookups. `Apply` takes the first grid row whose file name is "<port word>.ezd". `Apply2` compares the port word with the number in the first column, and the last matching row wins. You cannot tell which is which without reading the bodies. `GetFileNamedForPort` and `GetFileInRowForPort` say the difference. For the threads, `th` runs the finish-output pulse (`ThreadMethod`) and `th2` runs the serial finish-mark work. `th3` drives the ready indicator. I'm naming each after its job: `thFinishOut`, `ThreadFinishOut`, `thSerialFinishMark` and `thReadyOut`. `ResetPort2` and `serialPort_DataReceived2` serve the single-serial, motion-pen path, so they become `ResetSinglePort` and `serialPort_MoveDataReceived`. Inside the finish block, `four` and `bu` become `strMarkContent` and `sbText`, and in the row lookup `n_ZhuAnded` becomes `n_RowPort`.

I'm keeping this a pure rename. The code invites bigger changes, such as pulling the repeated red-light and preview blocks into helpers, or wrapping the mapping lookup in a method. Those would mix structural edits with naming and make any behaviour difference hard to spot. Renaming alone keeps review mechanical. Every comment that describes current behaviour stays as it is, and I only update the identifiers named in it. That covers the notes about 0xFFFF ending the tick, the last-row-wins rule and the UI-thread Sleep.

The traps are the places where a rename could change behaviour. The INI keys are built as "INC" plus the card index and "MAXSN" plus the card index. Those are string literals, so the key text must stay identical even though the variable feeding them is renamed. The config path built from `CardSn` stays untouched. `strMarkContent += sbText` still relies on the implicit ToString of the StringBuilder, so the concatenation result is the same. The DataReceived handler is attached in code right after `ResetSinglePort` creates the port, so its new name only needs updating there. Still, I need to check the designer file and any other subscription points for references to the old handler and thread method names.

Everything else must change together. That means the field declarations, the serial-receive file (including the comment about `ThreadSerialFinishMark` turning reading back on), the load and check-box handlers, and any remaining uses of `th2`, `th3` and `nOldCarSN` in the later parts of the class. A single missed reference fails the build, so the compiler catches most omissions. References in comments or strings need a separate text search for the old names.

Verification is mostly making sure nothing moved. The project has to build with no leftover old identifiers anywhere. A quick run should show the same behaviour as before: files load per card, the finish pulse fires on the chosen output bit, the SN increments under the same INC and MAXSN keys, and serial reading toggles per mark cycle. A search for the old names should come back empty apart from anything deliberately left, such as `CheckRepate`, which I'm not touching in this pass.